The test helper has no way to make a given form the active window on the X desktop before a run starts. Tests that check whether key input and string paste reach the active window need a target form that really holds focus. Without that, where the keystrokes land depends on whatever window happens to be focused. Tests need a dependable way to activate a chosen form and to wait until it is active.

The helper class can fill rows, click toolbar items, run a sheet and poll with Until, but it cannot hand focus to another form. A test that shows a form with a TextBox and then runs key-input and paste rows needs that form to be the one the window manager treats as active. The run is driven through the app's own buttons, and the keys are sent to the active window, so a wrong focus breaks the test. WinForms Activate() only asks for focus, and on X the window manager may ignore that. So I plan to do what the window manager itself does when a user picks a window: set _NET_ACTIVE_WINDOW on the root window through libX11. I get the handle on the UI thread via Invoke, open a display, write a 32-bit WINDOW-typed property (type 33) in replace mode, and close the display.

Setting the property does not confirm that the form got focus. So I poll with Until, checking Form.ActiveForm == window on the UI thread, and it fails with "the window to become active" if that never happens. This ties the helper to Linux and libX11.so.6, which fits since the tests already call /bin/true. XOpenDisplay can return null if no display is set. I am leaving that unchecked for now because the tests need a display anyway. The new keys-and-paste test in the run tests should confirm that the text "abcabcxyz" lands in the target box.